A large number of dialogs each carry the same OnButtonClick handler, which only fades the dialog out immediately. The copies should be shared in one place so every close-on-any-button dialog behaves the same way and future fixes happen once instead of dozens of times.

Right now DispatchFinishDialog derives from DialogComponent and defines its own OnButtonClick(GameObject target) that calls fadeOutEffect(0f). The same method is copied word for word into many other dialogs, including PartyStarterDialog, PetInventoryDialog, ExplorationDialog, QuestMapDialog, RebornDialog and OptionChangeDialog. The buttons reach it by name through an OnButtonClick message. So the name and signature have to stay exactly as they are, or the button wiring breaks. I could move the method into DialogComponent itself. But that would give every dialog a close-on-click handler, even dialogs that handle OnButtonClick differently, and that could clash with their own versions.

Instead I'll put the handler in a small intermediate subclass of DialogComponent. Only these dialogs will derive from it. Each one loses its copy and its now-unused UnityEngine import, while DispatchFinishDialog keeps its own data setup. I still need to check that none of the converted dialogs relies on OnButtonClick doing anything beyond fading. For RebornDialog, I should check that m_onCompleteEvent still fires from DisposeImplement. A test should confirm that clicking any button in each converted dialog still fades it out at zero delay.